The UI-building code on the ship screens uses throwaway local names such as label1, label2, heading2, proui2, tp, ts and go. With these names you can't tell which element a variable holds. Rename them so each name says what it is. The screens must look and behave exactly the same.

In the cryogenics screen's setup, two caption labels sit under the count labels. They read "Humans in storage" and "Humans active" and are held in label1 and label2, the same names the journey and engine screens use for their own captions. Someone reading the code has to look at the text to learn which caption a variable is, so I'll call them storedCaption and activeCaption, after the count each one describes. The other screens get the same treatment: a Caption suffix for caption labels, a Label suffix for lookups by name, and setAlpha in place of the tween callback go.

This is purely a rename of locals and one private method, so the text, the USS classes ("label", "count") and the order in which children are added to content all stay the same. The queried element names, such as "arrivalTime", stay unchanged, because lookups depend on them. Each rename of a local is scoped to its method, and setAlpha to its class, so I only need to check that no new name clashes with another local, field or method. A test, if any, should confirm that the built element tree is identical, down to the text, classes and child order.